When a server running with a local CA ends up with a different CA, for example after the old one is replaced, it keeps serving the cached leaf certificate, because the hostnames still match. That leaf was signed by the old CA, so clients that trust only the current CA reject the connection. The server should issue a fresh leaf whenever the CA it signs with has changed. A test should show that a leaf obtained after the CA is swapped chains to the current CA certificate.

Right now `Tls.EnsureLeaf` calls `EnsureCa()` and builds a cache key from `SanKey(cfg)` alone. If `LeafFile` and `SanFile` exist and the stored key matches, it tries to reuse the cached leaf. Nothing ties that leaf to the CA. If `ca.pfx` is replaced, the SANs are unchanged, the key still matches, and the stale leaf is served, signed by a CA that clients no longer trust. The fix on the Tls side is to append `"#" + ca.Thumbprint` to the key. Then a different CA makes the comparison fail and falls through to minting a new leaf. Checking the leaf's issuer against the CA at load time would also work, but folding the thumbprint into the existing key reuses the mechanism already in place and keeps one comparison. Existing cached keys lack the suffix, so the first start after this reissues once, which is harmless. I also update the summary comment to mention the CA.

For the test in `HttpsTests`, I start a `TestServer` with `tls: "localca"` so a CA and leaf exist. Then I overwrite `ca.pfx` in `s.Dir` with a freshly self-signed RSA CA ("CN=Old CA", basic constraints set as a CA). I call `Tls.EnsureLeaf(s.Cfg)` and assert the returned leaf chains to the certificate loaded from `Tls.CaCrtPath`. That assumes `EnsureCa` picks up the new pfx and rewrites the crt from it, which probably holds but is worth confirming.

The chain-building logic in the existing HTTPS test's validation callback is needed again. I pull it into a static `SignedBy(ca, cert)` helper, keeping custom root trust and no revocation check, and have the callback call it. The new test needs `System.Security.Cryptography` and `DraroNor.Server` imports.